The accessor wrappers for the indexed dictionary library (IndexedDictionary_Accessor, the accessors for the before-add and before-clear event args, the four dictionary delegate types, and IndexedDictionaryException) have no tests. Nothing confirms that reading or writing private state through them reaches the real object, or that their delegate wrappers call the underlying handler. I want unit tests in the existing test class that use each accessor and check the wrapped instance's visible behaviour. That way, a break in these wrappers, or in the members they expose, shows up as a failed test.

The test class already covers the dictionary's public behaviour: adding, indexing by key and by position, removal, and the events. The accessor types are a separate surface, and nothing tests them. Each accessor is created with AttachShadow around a live instance. The dictionary accessor exposes the internal key list m_col, the flags m_bReplaceDuplicateKeys and m_bThrowErrorOnInvalidRemove, the event pair add_BeforeClear and remove_BeforeClear, and a static ValidateKeyType. The event-args accessors expose _key, _value and _bubble. The delegate accessors expose Invoke, BeginInvoke and EndInvoke. The exception accessor exposes Target. If any of these stopped forwarding to the real instance, no current test would notice.

The useful property to test is that the accessor acts on the wrapped object itself, not on a copy. So most assertions should go through the real object after acting through the accessor. I route adds, AddAt, indexer writes by key and by position, Contains, ContainsKey, GetIndex and removals through acc. Then I check the order with the existing Keys helper and read values through dic. For fields, I assign a new list to m_col and confirm that dic.GetKeyByIndex(0) sees it. I set m_bReplaceDuplicateKeys and confirm that dic.ReplaceDuplicateKeys flips and that a duplicate Add then replaces the value. I set m_bThrowErrorOnInvalidRemove and expect IndexedDictionaryException when removing a missing key.

There is one edge case with m_col. Swapping in a list with "x" desynchronises it from the underlying key/value storage, which still holds "a". I restore the list to "a" straight away, before any further operations, so the later steps run on consistent state. For the event pair, a BeforeClear handler that sets Bubble to false should stop Clear, leaving Count at 1. After remove_BeforeClear, Clear should empty the dictionary. That checks both halves of the pair in one sequence. ValidateKeyType on the accessor with int keys should throw IndexedDictionaryException. My guess is the dictionary rejects int keys because they would clash with the positional indexer, but that rule lives in the type's static validation and I should confirm it there.

I put the remaining accessors in a second test so the dictionary test stays readable. The clearest check for the before-args accessor is to write _value from inside a BeforeAdd handler and confirm that Add stores 99 instead of 1, because that proves the write reaches the args object the dictionary reads back. I also construct args directly, write _key, _value and _bubble through the accessor, and read Key, Value and Bubble from the real object. I do the same for the before-clear args.

Each delegate accessor is called once through Invoke and once through BeginInvoke followed by EndInvoke, all incrementing a shared counter, so the expected total is 8. Whether BeginInvoke on delegates is supported depends on the runtime the test project targets. I still need to check that, since on some runtimes that call throws. The exception accessor only needs to show that Target is the same instance that was wrapped.

No production code changes. The only dependencies worth confirming are that Assert.ThrowsExactly exists in the MSTest version the project references, and that DictionaryAfterDelegate accepts the before-args type, which is how I call it here. Everything stays in a new Accessors region placed before the private Keys helper, which both tests can reuse.